The subtitle runtime patch reads worse than it should. The summary on AttachMovieSubtitle is garbled: it sounds as if the plane tears down an overlay, when it means that any overlay the plane already has is torn down only after the checks pass. The same file writes some warnings with the fully qualified UnityEngine logger, which is inconsistent. The buffer swap also uses a temporary whose name says nothing about what it holds. I want these tidied so the file is easier to maintain, with no change in behaviour.

AttachMovieSubtitle does nothing unless the movie name normalizes and a subtitle script is found. The summary is meant to say that only then does the existing overlay on the plane get torn down, so a plane never has two drivers. The current wording, "an overlay this plane may already have torn down", reverses the subject and object, so a reader could think the plane removed the overlay. I'll reword it to say that any overlay this plane already has is torn down. That matches the stated guarantee.

The fallback-clock warning and the two catch blocks that report failures to query movie time and play state all call UnityEngine.Debug.LogWarning in full. I want them to use plain Debug.LogWarning. Before I do, I need to confirm two things. The file must import UnityEngine. It must also not import System.Diagnostics, because that namespace has its own Debug type, and the short name would then fail to compile as ambiguous. The message text and the return values stay the same: 0L for time and true for play state.

In the swap, when readyBuffer is non-null and the same length as workerBuffer, the two arrays are exchanged so the old ready frame is reused as the worker's scratch space. The temporary oldMain holds the frame that is no longer current, so I'll call it staleFrame. The swap logic does not change.

None of this should alter runtime behaviour. The main check is that the project still builds, which would catch a Debug name clash. Any existing tests around attaching subtitles and buffer reuse should pass without changes.